In TitleInfo, CalcWinner2 turns a speed into a number between 1 and 99 that reads as "the share of others you beat", but the local it builds that number in is called `w`, which says nothing about what it holds. Anyone tuning the branch thresholds has to work out from the constants 20, 30, 45 … 99 that it is a percentage. The local should be named for what it represents. The results for every speed must stay exactly the same.

CalcWinner2 takes a double speed and walks a chain of ascending thresholds. Below 1000 * 1000 it divides by 50000 and clamps the result to at least 1. Each later band starts from a base of 20, 30, 45, 55, 70, 80 or 95 and adds a scaled offset within that band. At or above 1000L * 1000 * 1000 * 1000 it fixes the value at 99, and the method returns the truncated int. The local carrying all this is `w`. The single letter hides the fact that every branch produces a percentile-style figure, which is the key idea when reading or adjusting the bands.

I am renaming `w` to `percent` throughout the method, and nothing else changes. I am leaving the thresholds, divisors and the float-versus-double literals untouched. I also keep the "100W" comment and the method signature as they are. Tidying the constants or pulling the bands into a table is a reasonable next step, but that would mix a behaviour-sensitive refactor into what should be a pure readability change. The name `percent` fits because the base values line up with percentages and the final branch caps at 99.

Since only a local's name changes, callers of CalcWinner2 need no change, and the other edits elsewhere are probably unrelated to this method. A test should pin the output at band edges so the rename demonstrably changes nothing. Speed 0 should return 1 because of the clamp. A speed just below and at 1000 * 1000 should land around 20. A speed at or above 1000L * 1000 * 1000 * 1000 should return 99.